When the server can't be reached at all, for example when it is down or the address is unreachable, the login flow doesn't show the "no connection with server" alert. The spinner also keeps running. The user should get the same connection alert and restored controls that Refit API errors already produce, so the app doesn't seem to hang.

This file catches exceptions in two places. The first handler unwraps an AggregateException to its inner exception. The second, inside the async path, checks the exception it catches directly. Both only treat ValidationApiException or ApiException as connection problems, so those are the only cases that get the alert and have loading.IsRunning reset. Refit raises those exceptions only when it gets an HTTP response. When no connection can be made, HttpClient throws HttpRequestException instead. That exception falls past both checks, so the user gets no alert and the loading state is never cleared.

The fix is to add HttpRequestException to both type checks, which needs System.Net.Http imported. The first handler compares the unwrapped error, so it covers the case where HttpRequestException arrives wrapped in an AggregateException. The same gap exists in the other pages, and they need the same extension. A test should fail the connection, for example by pointing at an unreachable host, and check that the alert appears and the spinner stops on both paths.